The messenger test that marks "welcome" as read only checks that the states come back as Read then New. It would still pass if a different message were updated. The test should confirm that "welcome" becomes Read and "cloud-tips" stays New.

Today the test calls UpdateState with "welcome" and MsgState.Read. It then compares only the sequence of states from Get(messenger). Nothing ties a state to a message id, so a service that updated the wrong message in the right position would still pass. I want the assertion to cover each id with its state. Joining "id:state" pairs into one string, "welcome:Read cloud-tips:New", pins both the order and the mapping. It also gives a readable failure message, unlike comparing two sequences of enums.

The Get helper casts response.Result to object[] and then Cast<Message>. The result is probably a Message[] already, the way the new host tests cast Enum and Find results straight to Item[]. I'll cast directly to Message[]. That is simpler and throws at once if the result type is not Message[]. I should check that the first messenger test, which likely also uses Get, still holds.